When the network is down, the material catalogue screens get stuck in a busy state. This happens after tapping a material group such as "PET", after pulling to refresh, and after refreshing the catalogue reached from Home. The spinner never clears, so the screen looks frozen and the user has to leave it. A failed load should leave the screen idle, as a successful one does.

In the catalogue view models, the load methods set IsBusy to true, await the catalog service (for example GetMaterialGroup), and set IsBusy back to false only at the end of the try block. Both catch branches skip that line. The ServiceAuthenticationException branch goes straight to CheckAuthentication, and the general Exception branch only calls Crashes.TrackError. So any failed call, including one from a dead network, leaves IsBusy stuck at true. An existing comment even says so. A finally block would be tidier, but it would run after the awaited CheckAuthentication. I want the flag cleared before that navigation. So I'll reset IsBusy at the top of each catch in every affected load method, and correct the comment.

The tests should use the app session's NetworkDown. With the network down, one test taps "PET" on the material menu and asserts MaterialMenuViewModel.IsBusy is false. It then pulls to refresh and asserts neither IsBusy nor IsRefreshing is set. A second test opens Katalog from Home and checks MaterialItemListViewModel after a refresh. IsRefreshing is probably driven separately, so it still needs a look.